The dashboard's SNS login-status converter still gets its Facebook, Flickr and YouTube status icons through the shared BackItUp helpers, and it pulls in an Ellemex.BackItUp converters namespace it no longer needs. The rest of the dashboard now loads images through its own utilities. This converter should do the same, so that it keeps compiling and showing the same icons once those old references are dropped.

Right now the converter switches on currentSite. For Facebook, Flickr and Youtube it picks the "2" variant of the icon when isLogin is true and the plain one otherwise, loading each through UtilityFunctions.LoadResource and casting the result to ImageSource. Across the dashboard, resource loading is moving to DashboardUtilityFunctions in the Utilities namespace. The sync tile view model already uses it for its icons and job pause, continue and stop calls. The schedule and restore pages use it for LoadResource and CreateTooltip, while their string lookups go through Utilities.UtilityFunctions. This converter has `using Ellemex.BackItUp.Converters` and `using BackItUp.Common`. The UtilityFunctions it calls probably comes from one of those, so it needs to switch over too.

I'll swap the using for Ellemex.BackItUp.Converters for `using Utilities`, and point the six LoadResource calls at DashboardUtilityFunctions. I'm not fully qualifying the calls as the schedule page does. Once BackItUp.Common's UtilityFunctions stops being referenced here, the short name is clear enough. I'm leaving `using BackItUp.Common` alone for now, because it may still supply other types; that needs a look. The file names, the isLogin choice and the cast all stay the same. A test should confirm that each of the three sites, logged in and logged out, still returns a non-null ImageSource for the expected file name. It should also confirm that an unrecognised site still leaves status at its earlier value.